The price-scoring calculations (the benchmark price, the deduction, and the bid price) run each formula through the expression evaluator with a separate execute call and then an eval call. The evaluator's interface is changing. These call sites need to use the new form so the formulas still evaluate to the same decimal results as before.

Today each formula string is cleaned of literal backslash-r and backslash-n text, passed to awk.Execute, and then awk.Eval() supplies the decimal result. This happens in three places: the JJZ benchmark formula, the FormulaKoufen deduction formula that then goes to AddSepFun, and the bid-price formula. The evaluator object now works by assigning the expression text to its L property and reading the result from its Val property, probably because its API changed in another file. So all three call sites have to switch over together, or the file will not compile. I keep the Replace cleanup and the downstream logging exactly as they are, and only touch the two evaluator calls at each site.

It still needs a look whether reading Val actually evaluates, or returns a cached result, when the same formula text is assigned twice. Other callers of Execute and Eval elsewhere in the project probably need the same update. A test should run a known JJZ formula, a known deduction formula, and a known bid formula and check that the decimal results match the old values. It should also check that two formulas evaluated one after the other do not leak state into each other.